The site user management form has misleading local names. The loop over users calls each user "delSite", and its role variable is "delUserRole". A stray discard of the user's Id does nothing. In Save, the new role string is held in a variable misspelled "newUserOles". Anyone reading or debugging the row-building and save logic trips over these names. Please give them accurate names and drop the dead statement, with no change to behaviour. This goes along with the similar name and typo cleanup in the companion users-in-company form.

Right now the row-building loop goes through each LocalDallevikUser and names it delSite. It evaluates `_ = delSite.Id`, which has no effect. It then parses the user's UserRoles string through CDataAccess.ConvertStringToUserRoles. For each role whose SiteId equals currentSiteId, it calls AddRow with the user's FullName, Id, true and the role's IsManager flag. In the save path, after the null checks on localUser and currentSiteId, it builds a new roles string. If the In Site box is unchecked it calls DeleteFromUserRoles, otherwise AddToUserRoles with the current manager flag. That result goes into newUserOles, which is assigned back to localUser.UserRoles before UpdatedAt is set and the row is updated.

None of this logic is wrong. The trouble is purely the names. delSite holds a user, not a site, and the "del" prefix suggests deletion where there is none. newUserOles is a typo. I'll rename these to user, userRole and newUserRoles and remove the discard. I'll leave the existing comments alone: they already describe the duplicate-row behaviour and the unchecked-removes-role rule correctly. These are all locals, so nothing outside the methods depends on them.

The companion form gets matching cleanups. Its Load and FormClosed handlers become ModifyUsersCompany_Load and ModifyUsersCompany_FormClosed, and the designer's event wiring must be updated with them or the build breaks. AddFrist3Rows becomes AddFirst3Rows, including the comment in Save that refers to it. The cbk checkbox locals become ckb, matching their Name strings. Behaviour should be identical, so a compile plus a quick check that the rows and saved roles are unchanged is enough.